In the monthly net-worth series, the first-of-month date for the window start is computed twice: once for the opening running-balance cutoff and again as the loop's starting cursor. Compute it once so the two cannot drift apart, with no change in output.

The code builds `new DateTime(windowStart.Year, windowStart.Month, 1)` inside the `Where` predicate that sums the earlier deltas into `running`. Because it sits in the lambda, it is rebuilt for every entry of `monthDelta`. The same expression is then written again as the initial value of the `for` cursor. These two must agree. The opening balance covers everything strictly before that month, and the walk begins exactly at it. If someone edits one copy and not the other, a month gets counted twice or dropped without any error.

I'll hoist the value into a local, `firstMonth`, and use it in both places. A helper method would be too much for one expression. The comparison stays a strict `<`, and the cursor still starts at day one, so a mid-month `windowStart` still emits its whole month. The existing tests should pass unchanged. A test worth keeping or adding uses a mid-month start with deltas both before and inside that month, and checks that the first emitted value counts each delta exactly once.